The Git helper hands the stored Git password to a helper class and method whose names say nothing about what they do. Anyone reading the clone, pull and push code cannot tell that the stored value is being decrypted before use. I want that helper to carry names that plainly describe the decryption, and every Git network call updated to use them. Clone, pull, push and history truncation must keep working as before. They must also keep building once the project defines its own type whose simple name clashes with the Git library's commit type.

Right now every network path in the Git wrapper builds its credentials the same way. The clone method, the branch checkout-and-pull path, the push method and the plain pull method each create an instance of a class called Msx. Each calls its Pnl method with an empty first argument and Credentials.Default.GitPwd. The result goes into the Password of a UsernamePasswordCredentials inside a CredentialsHandler. The class summary comment even says the password is used "after Pnl". That tells a reader nothing, and the local variable is named pbkdf, which is also unclear. The clone method then walks localrepo.Commits with an unqualified Commit type to print short ids and author names.

I am renaming the helper so the call sites read as what they are: an AesCrypto instance and a Decrypt call, with the same empty first argument and the same stored setting. I am keeping the call shape identical rather than folding the four copies into one shared method. That would be a reasonable cleanup, but it would mix a restructuring into what should be a pure rename, and each site would still need checking. The class comment changes to name Decrypt. The pbkdf variable name stays, since I am not touching behaviour. The class and its method are probably renamed in their own file. I still need to find every other caller of the old names, such as wherever the password is first stored, so the build does not break.

The second part concerns the Commit type. This code sits in the BPMN_RPA_Studio namespace, so an unqualified Commit resolves to a type in the project's own namespace before any imported one. The project is probably gaining its own Commit type elsewhere. Once it does, the loop over localrepo.Commits here would bind to the wrong type. So I am spelling it out as LibGit2Sharp.Commit. The history-truncation helper needs the same treatment in GetPaths, in both loops over repository.Head.Commits, in the local commit variable, and in the parent-rewriter delegate and its empty array. I should search the rest of the project for any other bare Commit that means the library type.

For testing, the decrypted password must be identical under the new names: the same stored GitPwd should yield the same credential string for clone, pull and push. A build check confirms that no reference to Msx or Pnl remains. A clone should still print each commit's id and author, and a history-truncation run on a small repository should still leave the chosen commit as the parentless root.